The shared database helper in mimenex has two awkward public method names. `SqlHelper.dt` gives no hint of what it does, and `ExplortEXcel_SaveFileName` is misspelled and badly cased. Every form that calls them picks up the same noise. Rename them to clear, correctly spelled names so the call sites read plainly, with no change in behaviour.

`SqlHelper.dt(string sql)` opens a connection, runs the query and returns a `DataTable`. `ExplortEXcel_SaveFileName(string file, DataGridView grid)` writes the grid's headers and rows into an xlsx workbook. The code works; only the names are the problem. `dt` is also the usual name for a local `DataTable`, so lines like `DataTable dt = SqlHelper.dt(...)` are confusing to read. I'm renaming the two methods to `Table` and `ExportExcel`. This is a pure rename: the signatures and bodies stay the same. I'm not keeping the old names as forwarding wrappers, because everything calling them lives in this project.

Every call site has to change with the helper, or the project won't compile. In this form that means the export call inside the try block and the query that fills `dt2`. The other forms have the same pattern, and I still need to search the whole project for any remaining `SqlHelper.dt(` or `ExplortEXcel` references. A clean build is the real check. A light smoke test of one query-and-fill and one export would confirm the behaviour didn't change.